Outside test mode, the client window places dialog D at a different horizontal offset than in test mode, so it shows up in the wrong spot. It should always open 300 pixels from the window's left edge. Native audio/readiness declarations also need tidying out of this form.

When the form positions dialog D, it branches on TEST. If TEST is above zero, it sets p.X to this.Left + 300. Otherwise it uses this.Left + 10. The two modes therefore disagree, and the normal non-test case hugs the left border. I want the test-mode placement everywhere, so I am setting the else branch to this.Left + 300 as well. That leaves the if/else with identical arms. I could collapse it to a single assignment, but keeping the structure makes it easy to diverge again if test mode ever needs its own offset. The Y coordinate, the D.Location assignment and the WorkerAlive check that follows stay as they are.

Separately, ClientGUI1 declares GetReady and PlayLobbySound as DllImport externs from DXC. Those declarations are going away from this partial class. Any callers in ClientGUI1's other partial files probably need to reach them through a shared declaration instead, and I still need to check that every call site compiles against it. A test should check that D's X equals the form's Left plus 300 with TEST at zero and with TEST above zero.